Several local variables in the main form have names that say nothing, or say the wrong thing. The stakes filter stores the chosen stakes in a variable named as if it held a table style. The save prompt and the update dialog are held in throwaway names like "adf" and "adfa". The delete and charting routines call the list box's selected indices "LBStuff" or "LBSTUFF". Anyone reading or maintaining this code has to work out what each one means. The names should describe what they hold, and behaviour should not change at all.

This is a rename-only cleanup of locals in the form class. Nothing here changes control flow, comparisons or what gets shown to the user. The aim is for each name to match what the variable actually holds, because the current names either mislead or mean nothing.

The worst one is in the stakes filter. The comment above it already says comboBox1 holds the stakes entries and is matched against m_TableStakes. The local holding the chosen item is still called selectedtablestyle, though. A reader could easily think the filter compares table styles, or suspect someone copied it from a style filter and forgot to update the comparison. I'll rename it selectedtablestakes so the name agrees with the comment and with GF.m_TableStakes. The loop stays as it is: it parses each row with GF.Parse_String and sets listBox1.SelectedIndex for every match.

Next are the dialog locals. Where the app loads a file with unsaved changes pending, a SaveChanges dialog is built with true and stored as "adf". After ShowDialog, its savechanges field decides whether WriteDatafile runs, and a failed write returns early so the current rows are kept. I'll call it svc. The early return and the reset of SaveChangesNeeded stay exactly as they are. In checkForUpdatesToolStripMenuItem_Click, the AboutBox3 instance is called "adfa". Since this handler is the update check, I'll name it updates, which ties it to the menu item and not to the class name.

Last, three methods use throwaway names for listBox1.SelectedIndices: DeleteData uses LBStuff, and the two charting routines that fill DataPoints use LBSTUFF. I'll call all three selectedIndices, so the same idea has the same name everywhere. I considered dropping the local and reading listBox1.SelectedIndices directly each time. I'm keeping the local because it is a live view of the selection that the loops index into. Keeping the structure avoids any question about whether behaviour shifts while DeleteData removes items. In DeleteData the loop still runs from Count - 1 down to 0, as the comment there explains, and it still pushes each removed row onto UndoString before RemoveAt. The charting loops still go forward, with X values i + 1 and Y values taken from GF.m_Profit after parsing.

For edge cases I only need to confirm that no new name shadows or clashes with a field or another local in the same scope. The name selectedIndices is declared separately in each method, so the names don't collide. I should still check that the form class has no member with any of these names that a bare reference would have resolved to. svc and updates are new names in their methods. Since these are all locals, nothing outside their methods can refer to them. A build is the real check for this.

No test should need to change, because observable behaviour is the same. If there is coverage, it should still confirm three things. Picking a stakes value selects exactly the rows whose parsed stakes match it. Deleting several selected rows removes all of them and records each one for undo. Charting a selection numbers the points 1, 2, 3 with no gaps. Those tests would catch a typo that swapped one of these variables for another in-scope name.